When the request for the current record fails (for example the server has no data or is unreachable), the page stays stuck in the busy state and the user sees nothing. It should stop showing busy and tell the user, in Arabic, that the data is unavailable.

Right now the method sets IsBusy to true, awaits httpClient.GetStringAsync on _strCrntRec, and only resets IsBusy after the await succeeds. The catch block around it is empty. So any exception from the request leaves IsBusy true forever, and the error is swallowed without feedback. The existing comment even admits this. The list is only shown (ShwListV = true) on the success path, so the user just gets a spinner that never goes away.

I'll put handling in the catch itself: reset IsBusy to false and await DisplayAlert with an Arabic title "خطأ", a message saying the data is not available, and an "ok" button. The method is already async, so awaiting the alert is fine. I'll also update the comment above the request to describe the new behaviour. The catch still covers the whole try, so failures after the request, such as in the code that handles json_KList, probably also land here. Resetting IsBusy is harmless there, but the user would see the no-data alert for those too.

A finally block would be another option for the reset. But IsBusy is already set back to false right after the request, and the alert belongs only to the failure path, so keeping both in the catch is simpler.

A test should make the request throw and then check two things: IsBusy ends up false, and the alert is shown.